Several local variables in the service registration and nearby code break the project's naming conventions or have names that don't say what they hold. In the service registration, some locals are PascalCase (FileSystemService, Logging, AudioConverter, Feedback), so they read like types. Elsewhere there are names like "yay", "appSettings" for a user record, and the misspelling "extention". I'd like these renamed to camelCase, descriptive, correctly spelled names, so the wiring and the update and import code are easier to read. Behavior must not change: every service must still be built in the same order with the same shared instances.

The registration constructor builds each service in dependency order and keeps the instances in locals. Later constructors reuse those locals, so services share one instance of each. Most locals are already camelCase: settingsService, pdfImporter, jsonStoreRepository, audioRecorder. A few are not. FileSystemService, Logging, AudioConverter and Feedback are PascalCase. In a few places the local has exactly the same name as its type, as in `Feedback Feedback = new Feedback(...)` and `ILogging Logging = new Logging()`. That makes the code harder to read, because in `new Logging()` next to a local named Logging the reader has to stop and check which one is meant.

The fix is a plain rename to camelCase: fileSystemService, logging, audioConverter, feedback. Every place that uses them changes to match. fileSystemService is passed to WaveToMp3Converter, PdfImporter, PowerPointImporter, JsonStoreRepository, ImportStrategyRegistry and PresentationAudioRecorder. audioConverter goes to PresentationAudioRecorder, and logging goes to Updater. I'm keeping the pattern of locals plus _services.Add instead of resolving dependencies back out of the dictionary. The comment above the block says the constructor keeps these locals to share the same instances. Lookups from the dictionary would add casts and risk a lookup before registration, and none of that is needed for a rename. The statement order and the keys passed to typeof stay exactly as they are.

I'm doing the same cleanup in the files that touch these services. In the importer factory, "extention" becomes "extension", in both the comment and the local. The temporary "val" goes away and the result of importers.Item(extension) is returned directly. In the recording post-processing loop, "yay" holds the filename with the .mp3 extension, so it becomes mp3Filename. The logic stays the same: it cuts the extension at its last occurrence, converts only names not already converted, points the slide at the new file and then deletes the original. In Updater, the field _appSettings and the local appSettings both hold the result of RetrieveUser, which is a UserModel, so they become _user and user. The log message text changes only in the name of the interpolated expression, so its output is unchanged.

There are two edge cases. First, each rename has to cover every use inside the method or class. A missed use would either fail to compile or, worse, silently bind to something else with the same name. For example, a leftover "Logging" would name the type, not the instance. Second, _user is still loaded lazily and cached, and HasPendingUpdate still loads the user fresh each time. Renaming must not merge those two paths into one.

No behavior changes, so a successful build is the main check. A test should still fix in place what the registration guarantees. Resolving IFileSystemService should give the same instance that the importers and JsonStoreRepository hold. Each registered interface should resolve to a non-null instance. HasPendingUpdate should still return false, and not throw, when the stored version doesn't parse.